Friends are left off the leaderboard on a level's pre-level and result popups when their saved scores stop at exactly that level. A friend whose furthest score is on level 2 never appears on level 2's rankings, even though their score exists. Both popups should list every friend who has a score for the level being shown, including the last level they reached.

Both `PreLevelPopup` and `ResultPopup` loop over friends and skip any whose `highScoresList.Count < level + 1`. The score for a level probably sits at index `level - 1`, so a list of length `level` already holds it. The `+ 1` therefore also drops the friend whose furthest score is on this very level. This is an off-by-one in the filter. The fix is to compare against `level` in both popups. I could instead change how the score is looked up, but the lookup already seems to treat levels as 1-based, so the guard is the inconsistent part. The two popups share the same copied check, so both need the same correction or they will disagree.

The test should pin down the boundary case. Ben's scores reach level 2 and no further. He must appear in slot 2 of the level 2 pre-level popup with "1,200". The result popup case should run twice: first as it does now, expecting "1,700", then after hiding the popup and setting `GameFixture.User.CurrentLevel` to 2, expecting "1,200". That covers both popups at a friend's last recorded level, and the earlier level still shows the right score.